The new-game test class carries a world settings test, WorldSettingsStopAtTheirLimits, that has nothing to do with creating a new adventurer. It reaches the world settings menu through the title load-file button and checks setting limits, off-list values and edit-mode behaviour. It should come out of this suite so that the class covers only the new-game flow.

Right now the test starts the game and presses TitleMenu's ButtonPressToStart and TitleLoadFileButton#0. It then calls ButtonChangeExperienceRate 1 and ButtonChangeGuildPoints -1 eight times and expects worldExperienceRate 3, worldGuildPoints 3 and the "3" guild points text on screen. It sets worldDropRate to 1.25 and expects one step up to land on 0.5. Finally it turns on edit mode and expects ButtonChangeMonsterStrength 1 to leave worldMonsterStrength at 1. It depends on the load-file path, several value lists and edit-mode rules, so it breaks whenever any of those move, even if the new-game screens are fine.

I'm deleting the whole method rather than trimming it, because none of its checks touch the character creation confirmation the rest of the class covers. The world settings menu is also changing: its ButtonBack goes away in the same pass. The class's other tests, including the one that checks the "Create this adventurer?" confirmation text, stay as they are. I still need to check whether the limit, off-list and monster-strength behaviour is tested anywhere else. If it isn't, it belongs in a world settings suite and not here.